In AchievementsManager, the loop that builds achievement entries stores each instantiated prefab in a variable named `achiev1`. That sits right beside the loop variable `achiev` and reads like a typo or a counter. The local should get a descriptive name, with no change in behaviour.

Inside the nested loop over `achList.Value`, each `Achievement achiev` gets an instance of `achievmentPref`. That GameObject goes into `AchievmentsList`, its `AchievmentComponent` is filled with the message and reward text, and at the end it is parented under `Content`. The local holding the instance is called `achiev1`. It differs from the data object `achiev` by a single character, so it is easy to confuse the UI object with the achievement record when reading or editing this block. I'll rename it to `newAchievment`, which matches the file's existing spelling in `AchievmentsList` and `AchievmentComponent`. I won't fix that spelling here, because the type and field names are probably used elsewhere.

The rename touches three uses: the list add, the GetComponent call, and the SetParent call near the end of the loop. The lines between them use only `ef`, `achiev` and `tmpAchiev`, but I still need to scan that middle section of the loop for any stray `achiev1` reference before renaming. The variable is scoped to the loop body, so no other file is affected. Behaviour stays the same. A quick check that achievements still appear under `Content` with the right text and rewards is enough.